Several string helpers in the text-parsing class store the position of a found marker in local variables named `num` and `num2`. These names say nothing about what the values hold, so anyone reading SplitTrailingNumber, TrimAtMarker or TextAfterMarker has to trace every use to work out which index is the opening marker and which is the closing one. I want these locals renamed so each name says what position it holds. Behaviour must not change. This is a readability cleanup meant to make later fixes to these parsers less error-prone.

In SplitTrailingNumber, `num` is the index of the first marker looked up through StringResources.Get(191939). `num2` is the index of the marker from 191941. When the first marker is present, the number is taken between them, or from just after the first marker to the end if the second is missing. When the first marker is absent, `num` is reused for the 191941 lookup. TrimAtMarker uses `num` for 191943 and falls back to 191961. TextAfterMarker uses `num` for 191810 and `num2` for the start of the substring. In every case `num` is the index of a located marker, so I'm renaming it `markerIndex` throughout. In SplitTrailingNumber, `num2` is the closing position, so it becomes `closeIndex`.

I'm keeping the one variable reused for the second lookup in SplitTrailingNumber and for the fallback in TrimAtMarker, rather than adding separate locals. The reused value is still "the marker we found" in each branch, so `markerIndex` still fits. Splitting it would widen the change without making anything clearer. In TextAfterMarker I'm leaving `num2` alone, since it is only `markerIndex + 1` and is used right away. The existing comment about Substring throwing when the closing marker comes before the opening one stays. That hazard is out of scope for a rename.

This is a pure rename of locals inside three methods. Nothing outside them refers to these names, so no other code needs to change. The existing tests should pass unchanged. Tests worth checking or adding cover three things: SplitTrailingNumber with both markers, with only the opening one, and with only the closing one, where the number falls back to 1. TrimAtMarker with each marker and with neither. TextAfterMarker with the marker absent, which returns an empty string.